The TMDB metadata code in MoviePosterCommon carries dead locals (an unused tmdbid, an unused DateTimeConverter, an unused runtime copy) and a misleading loop variable name. These produce compiler warnings and hurt readability. Clean them up without changing behavior.

In the TV branch, `int tmdbid = tv.id` is assigned and never read, because `imdbid` is filled from `Convert.ToString(tv.id)` directly. A `System.ComponentModel.DateTimeConverter` is built there and never used either. In the movie branch, `int time = movie.runtime` sits inside the try block, while `totalTime` is converted from `movie.runtime` on its own. All three are dead stores and only cause warnings, so I delete them. The loop over `release.countries` names each item `release_date`, yet it is a `ReleaseCountry`, and the code reads its `iso_3166_1` and `certification`. Renaming it to `releaseCountry` makes the US certification lookup read correctly.

I could have used the unused values somewhere, but nothing needs them, so removing them is the honest fix. The try/catch around the runtime conversion stays, so its handling of a bad runtime is unchanged. The fanart helper gets a matching tidy-up. A test only needs to confirm that the mapped fields (`imdbid`, `mpaaRating` from the US entry, `totalTime`) come out the same as before.